Watermark.Watermarkfunction gives wrong results when it is called from several threads at once. The calls overwrite each other's working images. One call can stamp or save another call's picture, and the output file can end up with the wrong contents or wrong dimensions. The images the helper loads are also never released. Each call should work only on its own picture and free what it loads when it finishes. Output from concurrent calls must be correct, and memory use must not grow with every call.

Right now the Watermark class stores originImage and watermarkImage in static fields. Watermarkfunction assigns both, saves a copy named by replacing ".png" with iki plus "_Dormenex.png", loads "watermark.png", resizes it to the origin's size, draws it at 0.5 opacity, and overwrites the source as PNG. Because the fields are shared, a second thread can reassign originImage after the first loaded it. The first call then resizes against, stamps and saves someone else's image to its own path. Nothing disposes either image, so every call leaks them.

I'll turn both into locals inside using blocks. originImage lives for the whole method, and watermarkImage is scoped just around the resize and draw. That removes the shared state and fixes the leak. I could keep the statics and wrap the body in a lock. That would serialize all watermarking for no reason and still leave disposal unsolved, so locals are the better fit. I'll keep the backup naming, the relative "watermark.png" path, the opacity, the origin point and the unused filename variable as they are. A path without ".png" still overwrites the source with the backup, and that is outside this fix. I'll update the doc comment so it says calls no longer share images. The static-state comment goes away with the fields. ResizePic and any other members probably don't touch those fields, but I need to check.

The test should run many calls in parallel, say 16 PNGs with distinct widths through Parallel.ForEach. Each output file must keep its own width, since a cross-thread mix-up would show up as a mismatched width. The existing pixel-blend assertions stay to confirm the stamping itself is unchanged.